When the selected row of the grid is deselected, the first row becomes selected instead of no row at all. Clearing the selection should leave nothing selected. Click, double-click and "go to the selected row" must then work with no selection. Painting also leaks GDI objects on every repaint, because brushes and string formats are never freed, so long sessions slowly use up handles. When the grid is scrolled, the tooltip can show the text of a row other than the one under the pointer. Jumping to the selected row also scrolls when the row is already visible, and fails to scroll when the row is cut off at the bottom.

Right now `Row.IsSelect`'s setter writes `SelectedRowIndex = value ? Index : 0`. Clearing any row, even one that was not selected, moves the selection to row 0. I want deselection to mean "no selection". I'll use -1 in `SelectedRowIndex`, have the rows' `SelectedRow` return null for it, and make clearing a row that is not selected do nothing. The grid code in this file then has to handle a null `SelectedRow` wherever it reads it.

`OnClick` and `OnDoubleClick` check only `Rows.VisibleRowsCount > 0` before raising row events with `SelectedRow`. I'll also require a non-null selection, so handlers never get a `RowClickArgs` for nothing. `GoToSelectedRow` has the same problem. With no selection, `VisibleRows.IndexOf(SelectedRow)` probably returns -1, which gives a negative y and then `GoToRow(null)`. An early return is the right fix there. I'd rather guard each caller than hand back a placeholder row, because a placeholder would bring back the "row 0 is secretly selected" behaviour.

While I'm in `GoToSelectedRow`, its visibility test is off. It uses strict `y > _tablePosition.Y && y < _tablePosition.Y + Height`. A row whose top sits exactly at the view top counts as off-screen and causes a needless jump. A row whose top is inside the window but whose bottom is clipped counts as visible and never scrolls into view. I'll accept `y >= _tablePosition.Y` and compare against `MaxYVisibleCoordinate` with `<=`. From my reading that is meant to be the top of the last fully shown row, but I still need to check its definition, including header height, before relying on it.

The tooltip row index is computed as `(_tablePosition.Y + Y - HeaderOffset) / _rowHeight`. That treats rows as if partially scrolled rows were drawn at pixel offsets. `DrawRows`, though, appears to start from the first whole row, which is the ceiling of offset over row height. With an offset of 45 and rows of 20, the drawing begins at row 3. The old formula mixes the two and can land one row off. Doing the ceiling of `_tablePosition.Y / _rowHeight` and then adding `(Y - HeaderOffset) / _rowHeight` matches what is on screen. The existing bounds check against `VisibleRowsCount` and 0 still rejects positions outside the rows.

For the leaks, each paint creates `StringFormat` objects and `SolidBrush` instances and drops them. I'll dispose the header `stringFormat` after its loop, the per-cell `columnSellStringFormat` after its use, and `sellStringFormat` at the end of `DrawRows`. `FillColorCell` will use `using` for its brush. The row back brush is only created with `new SolidBrush` for unselected rows. The selected branch probably uses a shared brush, so I dispose `backColor` only when `!row.IsSelect`. Disposing a stock brush would break later paints. I'd prefer `using` blocks throughout, but the brush is chosen conditionally per row and the formats are built in nested branches. Explicit disposal at the end of each scope keeps the drawing code's structure intact.

The tests should pin down the selection rules. Clearing a row that is not selected keeps the current selection. Clearing the selected row makes `SelectedRow` null, and no row reports `IsSelect`. It would also help to check that click and double-click with no selection raise no row event, and that `GoToSelectedRow` is a no-op then. If it's practical, a case with a scroll offset that isn't a multiple of the row height would confirm the tooltip row matches the drawn one.